The skill-icon test in ImmaculateCovenant.Tests depends on the real filesystem and on SideLoader's pack registry, and the character fixture depends on a specific game shader being found. The tests should pass without those, checking only that the learned skills' item icons are named "icon" and have real texture data.

Today Job9_SkillIconsComeFromThePackBesideThePlugin builds a pack path from the plugin assembly's location and asserts that SL.GetSLPack("ImmaculateCovenant").FolderPath equals it. Then, for each skill with its folder name, it checks that Items/<folder>/Textures/icon.png exists on disk. These checks tie the test to the build output layout and to SideLoader's runtime state, not to what the player actually gets. The meaningful assertions are already there: Learn(id).ItemIcon is named "icon" and its texture has a positive width. So I will iterate over just the ids InfuseDecay and Balance, keep those assertions, and drop the System.IO and SideLoader usings, since nothing else in this file probably needs them. I should confirm that before removing them.

A related fixture uses Shader.Find("Custom/Main Set/Std Char") for the character material. Outside the game that shader likely does not exist, so I will build the material from a new Shader() instead. The mesh and material names stay as they are. The icon test should still fail if an icon is missing or has empty texture data.